The bomb's effect, arc-fall and update code uses locals named num, num1, num2 and num4. These hold quite different things: a per-puff speed factor for the dust ring, how many updates the flight is cut short by, the per-update travel speed, the progress through the flight, the shadow's fade-in amount and the divisor for the flash time warp. The comments nearby explain them, but the names do not, so the code is hard to read and easy to get wrong. Please give these locals names that say what they hold, with no change to behaviour.

The dust ring loop spawns 16 puffs spaced 2π/16 apart. Each puff's speed is scaled by a factor that swings between 0.8 and 1 across four segments of four puffs. Right now that factor is num1, the variation of 0.2 is num2, and its complement is num4. Further on, the arc-fall setup reuses num1 as a double holding 29.2 and num2 as the speed per update. In Update, num1 becomes the progress ratio iArcFall_Counter over iArcFall_TravelTime, and then again the shadow appear ratio, clamped to the range 0 to 1. Near the end, a lone num holds 93 as the divisor for fAnimationTimeWarp. One name meaning four unrelated things within a single class is the whole problem. The comments exist mainly to make up for it.

I'll rename each local for its role, following the Hungarian prefixes the class already uses, like fVirtualHeight, iCounter and v2ArcFall_EndPos. The dust ring locals become fSpeedFactor, fVariation and fLowFactor. The arc-fall setup uses dShortenBy, because it is still a double, and fSpeed. The arc progress is fProgress, the shadow ratio is fAppear, and the warp divisor is iWarpDivisor. I could also pull the literals out into class-level constants, since 29.2, 0.2 and 93 look like tuning values. But that would change scope and add new members, and I want this to be a pure local rename. I'll also keep every type and cast as it is: 29.2000007629395 stays a double, and it is still cast with (float) for the endpoint pull-back and with (int) for the travel-time cut. Truncating to 29 against scaling by 29.2 is a quirk I must carry over exactly, not fix on the side.

The variable percentRealAndragrad already says what it is, so I'll leave it alone. The comments that explain these values can stay. With clearer names they read better, and they still record the useful facts, such as the rule that p_iTravelTime must exceed 29.

Each renamed local is scoped to its own method or block, so none of them can clash with the others or with fields. I still need to check that no field or parameter is already named fSpeed, fProgress or the like, because shadowing one would quietly change what an expression binds to. The call to randomInVisual.NextDouble() that throws away its result must stay exactly where it is. Moving or dropping it would shift the shared visual random stream for every later consumer.

No other file needs to change, since these are all locals. A rename inside method bodies cannot touch serialization or the network instruction sent with opcode 2f.

To test this, I'd check that the puff velocities for indexes 0 to 15 match before and after. Index 0 should give 1.6, and index 4 should give 1.6 × 0.8. The adjusted v2ArcFall_EndPos and the drop of 29 updates in iArcFall_TravelTime for a given start, end and travel time should also match. So should the shadow alpha and scale at iCounter values below, at and above iFallAppearDelay, and the time warp at iCounter 52, which is 1 + 52/93. If the build succeeds and those values hold, the rename is behaviour-neutral.